When a player quits during the first-run story, after the slot's spin is left but before the story ends, and then reaches the resort, the unfinished opening story never resumes. The resort should resume the first unfinished first-run tutorial, including the opening story.

When the controller is ControllerName.Resort, the code defaults the pick to TutorialId.ResortReturn if CasinoOpening has ended, otherwise None. It then walks tutorial ids in enum order and takes the first one that is not ended and that the server master data has, via ServerDataManager.ExistTutorial. The walk starts at ResortOpening. So an unfinished Opening story is skipped whenever the player lands in the resort, for example after leaving the slot's spin partway through the story. My fix is to start the walk at TutorialId.Opening and keep the upper bound at ResortCasino. That way the existing first-unfinished-in-order rule covers the story too. I prefer this over adding a separate Opening check in front of the loop, which would repeat the same existence and ended tests.

This depends on the enum ordering. Every id from Opening through ResortCasino must be a first-run tutorial that is fine to start from the resort, and I still need to check which ids sit between Opening and ResortOpening. Whatever flow runs the story probably also needs to cope with being started from the resort, and that has to be checked. A test should show three things: a save with Opening unfinished gets Opening at the resort, a finished Opening falls through to the resort tutorials, and an Opening missing from master data is skipped.